Saving edits on the computer details page does nothing useful. The rows edited in the computer details view are never picked up, so the changed values are never stored for the selected year. Every row whose label starts with "COMPUTER" should be collected with its label and its value. Rows for the product number, registration number and IP should be skipped. A row whose value is left empty should go through the existing delete handling.

The loop over the rows of `DetailsViewComputer` reads each header cell with `ToString()`. On a `TableCell` that gives the type name, not the text in the cell. So the checks against the `ProductNumber`, `RegistrationNumber` and `IP` resource strings never match. Worse, the `StartsWith("COMPUTER")` test is always false, so nothing is ever added to `NewItems`. The value side has the same problem. It also casts `tr.Controls[1].Controls[1]`, a child control inside the value cell, to `TableCell`, and that cast probably fails or points at the wrong control.

The fix is to read the `Text` property throughout. That covers the label comparisons, the `COMPUTER_C_CNT_n` entry and the `COMPUTER_IA_CNT_n` entry. For the value I take `tr.Controls[1]` itself as the cell, not a nested child. I keep the pre-incremented `count`, so each pair of keys still lines up and no key repeats. The non-short-circuit `&` chain stays as it is. Changing it is not needed for this fix.

One edge case still needs a look. If the value cell holds child controls, for example an edit-mode input, its `Text` may be empty even when the user typed something. That would send the row down the empty-value delete branch by mistake. I should check how the view renders at this point in the page's life.

A test should build rows with these labels and check three things:
- Only the "COMPUTER" rows, minus the three excluded resources, produce paired entries numbered from 1.
- Each entry carries the cell's label and value text.
- An empty value reaches the delete branch.